The test summaries in the AxSBXPCLib test suite begin with "Job N:" labels, such as "Job 2:", "Jobs 2 and 6:" or "Job 14:". The labels point to a numbering scheme that a reader of the tests cannot see or use. They make each summary harder to read, and they go stale once that numbering stops matching. Each test's XML doc summary should simply state what the test checks, in a plain sentence. This should apply the same way across all the test classes.

Each Fact in DeviceTests carries a summary comment that starts with a job reference. ConnectsAndDisconnectsTerminals is tagged Job 2. The failure test is tagged Jobs 2 and 6. SetsAndReadsTheTerminalClock is Job 3, the settings test is Job 4, ControlsTheTerminal is Job 5, and ShowsTheAboutBoxAndKeepsTheSwitches is Job 14. GuardTests, XmlTests and the enrollment/log test class use the same pattern with Jobs 1 and 7 through 13. These numbers add nothing the method name and the sentence after the colon don't already say. Nothing in the tests themselves resolves them.

I could replace the numbers with a more descriptive cross-reference, but that still ties the comments to an outside list. The simpler fix is to drop the prefix and capitalise the first word of what remains. That leaves "TCP/IP, serial, …", "A wrong password, …", "Each terminal keeps its own clock; …" and so on. The rest of each sentence stays word for word, including the second lines of the multi-line summaries, so the behaviour each comment describes doesn't shift.

This is a comment-only edit, so no test code, attributes or assertions change, and nothing new needs testing. The existing tests should just build and pass as before. The main things to check are coverage and grammar. I'll search the test project for any remaining "Job " prefixes so none are missed across the four classes. I'll also make sure each rewritten sentence still begins with a capital letter and reads on its own without the colon.